The local variable names in `LuaCrypt` are hard to read. In `CrypyLua` they are `t_FilePath`, `item` and `text2`, and in `LuaDecrypt` the decoded buffer is just `array`. Someone reading the file has to trace each value to learn what it holds. I want these locals renamed so they say what they contain: the file paths, the path from "Assets", the encrypted text and the decoded bytes. Behaviour must not change. This is part of a wider naming cleanup across the client scripts.

Today `CrypyLua` collects every `*.bytes` file under the given path, recursively. For each file it takes the substring starting at "Assets" and reads the file's text. It passes that text through `LuaEncrypt`, opens the file with `FileMode.Open` and writes the UTF-8 bytes of the result back. `LuaDecrypt` base64-decodes its input, runs it through a `RijndaelManaged` decryptor and returns the UTF-8 string. The logic is short, but the names hide it. `t_FilePath` uses a prefix style whose meaning is unclear. `item` is really an asset-relative path. `text2` is the encrypted output. `array` is the decoded ciphertext.

I rename only locals: `filePaths`, `assetPath`, `encrypted`, and `bytes` in `LuaDecrypt`. I could also restructure things, for example with `using` blocks or a different file-writing call. I leave that alone so this stays a pure rename that reviews at a glance and cannot shift output. `assetPath` is computed but not read in the loop, and I keep it as it is. The method name `CrypyLua` stays too, because callers elsewhere probably reference it. Reusing `bytes` in `LuaDecrypt` causes no clash, since `CrypyLua`'s own `bytes` is in a different method scope. No other file needs to change for this one, though the same kind of renames happen in the IAP, hot-update and Persian-text helpers.

The check is that behaviour is identical. Text passed to `LuaEncrypt` and then `LuaDecrypt` should come back unchanged. Running `CrypyLua` over a sample folder should produce byte-for-byte the same files as before the rename.